In the game-over sequence, the object spawned from the Crush prefab sits in a local called `destroy`, which reads like an action rather than the thing created. Both Crush and Particles spawns also carry redundant `as GameObject` casts. The sequence should read clearly, with the local named for what it holds and no needless casts. Runtime behaviour must stay exactly the same.

The coroutine calls `Instantiate(Crush)` and stores the result in `destroy`. It centres that object on the camera's x and y while keeping its own z, plays "glass_crash", and awaits `BreakBuild.Explode()` on it. Later it calls `Instantiate(Particles)` to get a `GlowingSprite`. Both results pass through `as GameObject`. That cast only does something if the prefab fields are typed as `Object`. If the fields are typed as `GameObject`, which the plain `GameObject` assignments probably rely on, the generic `Instantiate` already returns `GameObject`. I should confirm the field types before dropping the casts, because with an `Object`-typed field the code would not compile.

I'll rename `destroy` to `crush`, matching the prefab it comes from, and use the name at all four places: the instantiation, both sides of the position assignment, and the `GetComponent<BreakBuild>()` call. `particles` already reads well, so it keeps its name. I'm leaving the timing, the sounds, the switch 770 write and the non-awaited camera tween alone. This is a rename, so there is no logic change for a test to pin down. A check that the project compiles and that the game-over scene still plays the crush explosion and the particle glow should be enough. A plain rename also fits the similar cleanup in other scripts, such as the `destroy` local becoming `explosion` in NaviMiddle.